The normalization mode called "Scale" in the clustering statistics view does mean-based normalization, while min-max, the actual scaling, is what every other mode gets. The name misleads anyone picking a mode. It should be called NormalizationModes.Gaussian, with the default behaviour unchanged.

Right now `Clustering` defaults `NormalizationMode` to `NormalizationModes.Scale`. `Normalize` sends everything except `Scale` to `NormalizeLinear`, the min-max path, and only `Scale` reaches the mean-based path. So the option named after scaling is the one that does not do min-max scaling. That reads backwards to anyone choosing a mode from the enum. Calling that member `Gaussian` says what it actually does. I'd rather rename than swap which branch `Scale` selects, because swapping would quietly change the results for every existing caller and for the default.

The enum itself lives elsewhere and needs the member renamed. Every other reference to `Scale`, such as settings, UI bindings and persisted values, probably needs updating too, and stored values should get a check for compatibility. In this class, the constructor default and the branch test in `Normalize` both switch to `Gaussian`, so default behaviour stays on the mean-based path. A test should confirm that a fresh `Clustering` still normalizes through the mean-based path, and that any other mode still goes through `NormalizeLinear`.